The Custom Text report prints without the custom text itself. Both the printed page header and each member's row skip it. The header goes straight from Member's Name to Description, so a printout cannot tell you which custom text type (for example "Printtest Locker") belongs to which member. The printed page should show a Custom Text column between the name and the description, for the header and for every row.

The print routine builds customTextHeader by joining memberName, description, membershipPlan, address and the rest, each padded to its column length. It leaves out customText, even though that value is padded alongside the others. The per-row object prtCustomText has a property for each column but none for the custom text, so the value never reaches PrintEngine. Adding a property to that row type would mean touching the type and probably how PrintEngine lays rows out. Those need a look, and the smaller fix stays inside this file. I put customText into the header right after memberName. For each row I prefix the custom text, padded to CUSTOM_TEXT_LENGTH, onto _CustomDescription, so the row columns line up with the header order.

One edge case: the description is truncated to DESCRIPTION_LENGTH, but the row's custom text only gets padded, so a longer value would push the row's later columns right. I should check whether it needs truncating too. A test should add a member with an ID type and description, run and print the report, and read the page text. It should assert that the header reads "Member's Name  Custom Text  Description" and that the row shows the name, then the type, then the description, in that order.